In the call chat screen, when the professional sends many messages, the newest ones pile up past the bottom of the message list and never scroll into view. A user has to scroll by hand to see what was just said. New incoming messages should bring the list to its end so the latest one is fully visible. Once it has settled, the list should stay still and not keep re-laying itself out.

Today the chat test only checks two rows in chatMessagesRecyclerView after one send. With a longer conversation, the last row probably ends up below the visible area. The adapter or activity likely adds items without moving the RecyclerView to the newest position. The obvious fix is to scroll to the last position after each insert. The risk is a scroll done from inside a layout callback, or a layout listener that scrolls and then triggers another layout. That would leave the list relaying itself out forever. So I want to scroll once per inserted message, after the insert is posted, not from the layout pass. I still need to check how the chat activity handles incoming ChatMessage data.

The test should pin down both sides. First, 48 more messages from the professional arrive, which makes 50 rows. Row 49 must end up fully inside the list, top at or above 0 and bottom at or below the height. Row 0 must be scrolled off, its top below 0. Second, after counting LayoutChange events while pumping the main loop for a second, only a few layouts (at most 3) are allowed. That catches a feedback loop without being fragile.